When a stored Wi‑Fi network is re-added with the same SSID and settings except that its proxy is now disabled, the stored network keeps the proxy enabled. Turning a proxy off has to count as a real change, so the stored entry reflects what the user configured.

ProxyConfiguration.Equal currently compares proxyName, port and authFlag, and also the credentials when authFlag is set, but it never looks at enableProxy. Two configurations that differ only in whether the proxy is switched on therefore count as equal. The add-network path probably relies on this comparison to decide whether an incoming entry differs from the stored one. So re-adding "Old1" with the same proxy name but enableProxy false is treated as "nothing changed", and the old enabled flag stays in place. The fix is to add an enableProxy equality check alongside the other field checks in Equal. I prefer that to special-casing the add path, because every caller of Equal should treat a toggled proxy as a difference.

In the test, I add "Old1" with an enabled proxy first, then add it again with the same name but disabled. Then I assert that the stored WifiProxy.enableProxy is false. The first add pins the starting state, so the second add must be detected as a change. I pass false for the second argument of AddWifiNetwork, whereas the call that follows passes no second argument.